When the tool turns command-line email settings into XML, the password from the command line is written into the output, and it should not be. Also, an attachment list with a trailing or doubled semicolon breaks sending. Empty entries should simply be ignored.

In the command-line path, an XmlEmail is filled by LoadFromCmdLine(cmdArgs) and then handed to an XmlSerializer. Whatever that object holds, including Password, probably ends up in the serialized XML. I want the password left out of that output, so I clear xmlEmail.Password right after loading and before serializing. This only touches that one object in that one branch. I still need to check whether anything later in that branch reads Password from this same instance and expects the value. An XmlIgnore attribute on the property would also keep it out, but it would drop the password from every serialization of the type, including files that users fill in on purpose.

For attachments, attList.Split(';') gives empty strings for input like "a.txt;" or "a;;b". Each piece goes into new FileInfo(filename), and an empty path makes that throw. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries. Entries made only of whitespace still pass through, and I leave that as it is. Tests should check that the serialized XML has no password value, and that a list with a trailing semicolon attaches only the real files.